The helper that converts legacy colorizer stops into limit stop value settings calls its stop parameter `highLimit`. It is evidently meant to handle any limit stop, not only the high one, so the name misleads readers. The parameter should get a neutral name, with no change in behavior.

`ConvertLegacyStopsToStopValueSettings` takes a `ColorizerStop` named `highLimit`. It passes it to `GetBehavior`, writes that behavior into `limitStopValueSettings.Behavior`, and copies `Val` into `UserSpecifiedValue` only when the behavior is `UserSpecified`. Nothing in the body depends on the stop being the high limit. The companion argument is a generic `LimitStopValueSettings`. So the method is probably also called with the low limit stop, and the name `highLimit` is wrong for those callers. I'm renaming the parameter to `limitStop` and updating its two uses. Logic and signature shape stay the same. Callers pass the argument by position, probably, so they need no edit, but I should check for any named-argument call sites.

This is a naming-only cleanup, done alongside the others: `areWeASCollapsed` becomes `hasValueRange`, and the needless `result` temporaries in `GetColor`/`GetColors` are inlined. No new test is needed. Existing conversion tests should still pass, and ideally they cover both a high and a low legacy stop.